The master-data classes hand themselves to the shared query helpers on every call, even though those helpers don't need the calling object. The data-access wrappers in ms_Location should call the helpers with only the SQL text and its values. This keeps them in line with the other master classes being cleaned up the same way.

In ms_Location, the private wrappers Fill, Scalar and Execute pass Me as the first argument to FillTable, ScalarText and ExecSql, followed by the SQL and the @p0, @p1 values. The same Me-first pattern appears in ms_SKU, ms_Customer_Shipping and ms_Customer_Shipping_Location, which are changing in step. So the shared helpers' signature is probably losing its caller parameter. If that happens, every call site that still passes Me stops compiling or binds to the wrong overload. I am dropping Me here rather than keeping a caller-accepting overload, so the helpers keep a single shape.

Nothing else in ms_Location should need to change. ScalarInt presumably goes through Scalar, and Fill still sets _dataTable while Scalar still sets _scalarOutput. I still need to search the project for any remaining calls that pass Me first. A quick check should confirm that Fill, Scalar and Execute return the same rows, text and effects as before.